When I open a recent entity's files from the recent entities list, the file list should show files for the same kind of entity I picked. A client should show as a client and a staff member as a staff member. Today the kind of entity passed on from the recent list doesn't reliably match what was chosen, so the file list can treat the entity as the wrong kind. Please make this consistent with how the other lists hand entities to the file list, and cover it with a test.

RecentEntitiesPresenter.LoadFileList receives a DocumentEntity whose EntityType is a FileEntityType. The file list is reached through the EntityViewAllFilesClicked topic, which carries an EntityViewAllFilesDetail whose EntityType is a SearchEntityType. These are two separate enums. Whatever the presenter does now to get from one to the other probably does not keep the meaning for every kind, so the subscriber can be told the wrong kind of entity. The tests in this class already subscribe to RecentEntitiesRemoved through RemovedListener. Nothing yet checks what the presenter publishes when a user asks to view an entity's files.

I want the conversion to go by meaning: Client maps to Client, Staff maps to Staff. Relying on the enums sharing numeric values is not enough. Elsewhere in the views, code casts an entity's type straight into another service enum. That pattern works only while the numbering lines up, so I don't want this path to depend on it. I also need to check the presenter's other callers of the same topic so that every list publishes the type the same way.

For the test, I'll extend RemovedListener to also subscribe to EntityViewAllFilesClicked and collect the published details. That needs the UIEntities namespace in the test file. The test calls LoadFileList twice, once with a Client and once with a Staff entity, passing false as the second argument both times. It then asserts the published types in order and that EntityIntID 10 and 20 pass through unchanged. Using two different kinds matters: a fixed or swapped value would still pass a single-entity check but fails here.